The KML loading code, like several GDAL and external-tool helpers, routes ordinary framework operations through single-purpose wrapper classes. These wrappers cover reading a whole file, regex replacement, writing a console line and concatenating strings. The wrappers add indirection without adding behaviour, so the code is harder to read and to follow in a debugger. The wanted outcome is that these spots call the standard .NET APIs directly. Loading, text rewriting, logging and null-on-failure results must stay exactly as they are now.

The KML loader reads the file with WholeFileTextReader.ReadAllText. When the marker checks set replaceFlag, it rewrites the text with RegexPatternReplacer.Replace. It reports a null KML file or missing root, and any caught exception, through ConsoleMessageWriter.ShowMessage, building the exception line with StringFormatter.Concat. Each of these wrappers is named for, and is probably used as, a thin pass-through to File.ReadAllText, Regex.Replace, Console.WriteLine and string.Concat. Before removing the indirection I still need to check each wrapper's body to confirm it does nothing extra, such as a different encoding, timeout or output target.

I intend to swap each call for the framework method with the same arguments. The pattern, replacement and RegexOptions value still come from StringTable and ResourceConstants. The marker test, the stream-based parse and the null returns all stay untouched. I am not changing the string-table or constant lookups, because that is a separate, larger cleanup. The other helpers get the same treatment. TempFolderPathGetter becomes Path.GetTempPath, FileBaseNameExtractor becomes Path.GetFileNameWithoutExtension, FileExistenceChecker becomes File.Exists, and the formatters become string.Format or string.Concat. The console wrappers become Console.WriteLine. Whether the wrapper classes can then be deleted depends on remaining callers, which I have to search for.

One edge case is File.ReadAllText's encoding detection. It must match what the wrapper did, or files with a BOM or non-UTF-8 text could parse differently. Another is that string.Concat treats a null typeName as empty. That probably matches the old concatenation, but I should confirm it. Tests should cover three things. A KML containing the first marker gets rewritten only when the second marker test matches the stored flag. A file without a root gets the message and a null result. A missing path yields null with the exception type and message written to the console.